The menu pages keep their option labels in a field called `fe` and the highlighted option index in `ff`. These names say nothing about what they hold, which makes every menu harder to read and maintain. Both should get descriptive names across all menu pages, with menu behaviour unchanged.

In QuestionMenu, Init fills `fe` with the yes/no labels. ClickStart then checks `ff == 0` or `ff == 1` to decide which answer to pass to AnswerQuestion. The same pattern appears in several other MenuPage subclasses. Some pages also compare `ff` against `fe.Length - 1` to spot a trailing back or cancel entry, or rewrite `fe[ff]` before calling UpdateSelection. The fields are probably declared on the MenuPage base class, so I rename them there to `selectionStrings` and `selection`.

This is a pure rename, with no wrapper property and no aliases. Every subclass has to change in step: StartMenu, CheatMenu, GameOptionsMenu, InputOptionsMenu, the message/retry/question dialogs and the rest. The base class's own drawing and navigation code still needs a look, since it probably uses both fields. The compiler will catch any reference I miss. Nothing new needs a test. Existing menu behaviour should stay identical, for example yes/no answers, the back entries and toggled labels refreshing.